The auto-close countdown starts with the wrong number: a 2500 ms delay shows 2 instead of the documented 3, and delays under about half a second show 0. Also, the current-process check always fails, so the code after it never runs when an id is found.

In CreateAutoCloseTimer, ticks comes from Math.Round with its default midpoint rule, which is banker's rounding. So 2.5 rounds to 2, contradicting the comment's promise of 3 ticks for 2500 ms. Any positive Delay below 500 rounds to 0, and TimerTextUpdate then shows a zero countdown. I switch to MidpointRounding.AwayFromZero and clamp the result to at least 1. The earlier Delay <= 0 guard means that floor only affects positive delays. Tests should check 2500 → 3, 1500 → 2, 400 → 1 and 1000 → 1.

The process check compares the result of Process.GetProcessById with Process.GetCurrentProcess() using object.Equals. Each call probably returns a separate Process object, and Process probably does not override Equals, so the test is never true and the method returns early whenever id is not 0. I compare the Id values instead, so the current process is actually recognised. A test should confirm that an id matching the current process gets past the check and a different one still returns.